On the nurse's post workspace, the «Поступающие пациенты» tab is meant to list the patients admitted into the division today and yesterday, but it lists none of them, so nurses cannot see who is coming. Also, when a patient transferred from another division is taken in from that list with «Принять пациента», the new division card ignores the bed profile the transfer sent the patient to. The nurse has to set it again by hand, or the card ends up on no bed profile at all. Both should work, and tests should cover them.

The incoming-patients pattern builds its criteria from a root that requires the chart to be in the workspace's current division and to have a chart number. It then adds a nested group of two date conditions. One condition asks for the chart's MovementDate to equal yesterday, taken from the CurrentDate attribute minus one day. The other asks for it to be greater than or equal to today. The group is built with ConditionType.And, so a chart would need a date that is both exactly yesterday and at least today. No chart can satisfy that, which is why the list comes up empty whatever is in the database.

The intent of the two conditions is plainly "yesterday, or today onward", so the fix is to make that group a disjunction with ConditionType.Or. The root stays as it is, so division and chart number still have to match. I considered replacing the pair with a single "greater or equal to yesterday" condition, which would give the same set. But flipping the connective is the smallest change and keeps the two cases readable. A chart dated in the future still passes the second condition, as it does today.

The second problem is in TakePatientInDivisionAction. When the selected row is a card of another division's stay that sent the patient here, the action builds a new card. It sets MovementTypeIn to 2, DivisionFrom, PreviusMovementDivisionCard and the Mkb diagnosis from the previous card, but it never reads previous.StructureBedTo. So the bed profile chosen at transfer is lost. I will set card.StructureBed from previous.StructureBedTo beside the other carried-over fields, and update the summary comment to say the bed profile is carried on too. If the transfer had no bed profile, the new card simply gets none, as before. The reception path, with no previous card, is untouched.

For tests, I need a helper that stores a patient, ambulance card, emergency event and a MEDICALCARD_REGISTRATION in the post's division on a given day, with a chart number. That number matters because the root criterion requires it. I also need a helper that builds an ARMMainForm with just the «Поступающие пациенты» tab and the take-patient action. It sets ArmData to CurrentDate, CurrentPost and CurrentDivision, and clicks the tab's button through the protected OnClick so that SelectPattern is the live pattern. The tests open a TestMainForm first, because a new chart takes its defaults from the lists' holder that the window runs.

The first test stores one chart dated today and one dated yesterday. It then collects the MOVEMENT tags of the grid's rows and asserts that both primary keys appear. That pins the Or fix. Under the old And, neither would be listed. The second test stores a chart from three days ago and a division card for it. The card is sent out today into the same division, with MovementTypeOut set to a transfer and a fresh STRUCTURE_BED as StructureBedTo. The test selects that card and intercepts the modal dialog to grab the form's Data and invoke Accept. It then double-clicks the grid and reloads the stored card, asserting its StructureBed equals the transfer's StructureBedTo.

One dependency: the card form reads the post's institution settings. So the second test saves an LPU_SETTINGS pointing at db.Own and passes LpuSettingsHolder to the window. I should check that the pattern's ListView1_DoubleClick and SelectedObject can be reached from the test project, and open them up if they are not. It also needs confirming that a card dated out today is picked up as selected, as I expect.